When saving the SMS alert settings, the "total drive over 10 hours" and "speeding over 30 seconds" checkboxes don't stick: their values are written into the call authorization settings instead. The SMS settings for these two alerts never change, and call settings can be overwritten by accident. Both checkboxes should save to each entry's SMS settings, like every other checkbox in this save loop.

The save loop walks each index i and copies every SMS-related checkbox into Program.g_SMSAuth[i]: RFID, time interval report, tow alarm, the temperature and fuel flags, and so on. Two lines break the pattern. _chkTotalDrive10H and _chkSpeeding30S write TotalDrive10H and SpeedingOver30S on Program.g_CallAuth[i]. The SMS settings for these alerts therefore never change from this form, and whatever the user ticks here quietly overwrites the call settings at the same index. It looks like a copy-paste slip from a call-settings form that probably has the same two checkboxes.

The fix is to point those two assignments at g_SMSAuth[i] and keep the null checks as they are. I still need to confirm that the SMS auth type actually has TotalDrive10H and SpeedingOver30S members. I also need to check that this form's load routine reads the same fields back from g_SMSAuth, or the checkboxes will show stale values on reopening. Any call-settings form should keep owning g_CallAuth. A test should toggle both checkboxes, save, and assert two things: the g_SMSAuth values change, and g_CallAuth at that index is untouched.